Selecting a different resource point from this panel's list leaves an already-open plunder main panel showing the old point. The index gets updated, but the panel reused from earlier still displays stale data. Picking a point should show the newly chosen point, the same way the slide menu's points do.

When the loop reaches the entry where i+1==index, the code only writes key into LJUIDataResourceFight.Instance.resourceIndex. Then it calls ShowPanel for IdUIPlunderMain with true and ShowPanel for IdUIPlunderStatus with false. If the main panel already exists from an earlier visit, showing it again probably does not rebuild its contents, so it keeps rendering the previous point. The slide menu's points reportedly refresh the current main UI. I want the same behaviour here. So right after setting resourceIndex, and before ShowPanel, I call Refresh on LJUIDataResourceFight.Instance.CurrentMainUI, guarded by a null check for the case where no main panel has been created yet.

Refreshing from the data holder is better than forcing the panel to be recreated. It also keeps both entry paths consistent. I should still check that Refresh actually reads resourceIndex, and that a later first-time ShowPanel builds from the new index. A test should open the main panel on one point, go back, pick another point through this list, and confirm the new point's data appears. It should also pick a point when no main panel exists yet and confirm nothing throws.